Fetching the subject IDs for buckets silently hides service failures. If the call throws, or comes back null with an error message, the caller just gets an empty array. It cannot tell "no subjects" from "the server failed". Such failures should surface as errors.

Right now the method calls Provider.DBMainService.GetSubjectIDsForBuckets with an out message, never reads that message, and wraps everything in an empty catch (Exception). So every failure ends in `result.ToArray()` being returned empty. I'm changing two things. A null result paired with a non-empty message becomes an STGAPIServerError carrying that message. The catch now rethrows as STGAPIServerError with context ("While getting the buckets' subjects") and the original exception as inner. I'm keeping a null result with an empty message as a legitimate empty answer, because the service probably does that when there is nothing to return. An empty array still yields an empty result.

One side effect: my own thrown STGAPIServerError lands in that same catch. It gets re-wrapped, so the service message ends up as the inner exception rather than the outer one. That's acceptable, but callers reading ex.Message should know. I still need to check callers that assumed this never throws. Tests should cover four cases: null with a message throws, the service throwing is wrapped with an inner exception, null with no message gives an empty array, and normal data is mapped as before.